The front-end test harness's end-turn helper clicks next turn and then expects to be back in game one turn later. Real turns get held up by screens that wait for the player: the news broadcast, an AI asking for an audience, or a leader offering his services. When one of these appears, the helper stalls and tests fail. Ending a turn should clear these screens the way a player would.

Right now EndTurn records Turn, clicks SWFEmpireBottomBar's next-turn button with TYPE_TURN and calls InGameAt(turn + 1). That only works if nothing stops the turn from advancing. The new screen-driven tests play real matches and go through the news, the audiences and the research screens, so mid-match the top state can be UIStateGNN, UIStateAudience or a UIStateLeaderPopup with a NEW_LEADER offer. Each of these waits for input, and the helper has no way to respond. I'll replace the plain wait with a RunUntil loop. On each pass it answers whatever is on top and stops once InGame() holds and Turn equals turn + 1, giving up after 60. The failure message reports the current turn and the type of the top screen, so a stall names the screen that caused it.

The answers should copy what a player does rather than poke the backend. The news gets escaped through Top.OnEscape. A leader offer gets OnHoldButtonClicked. For an audience, I do nothing until GetRoot() is non-null. If the current stage deal was sent by the relationship's target, which means the AI is proposing it, I accept it. Otherwise, when the state is MAIN or EXIT, I press back. Pressing back probably either says goodbye or moves on, and it repeats while the AI still has more to say. In other states the loop simply waits. The tests should check that a turn ending on the news, on a first-contact audience or on a leader offer still reaches the next turn without logged errors.